The context menus for TPS measure-foresight applications, free codes and geoid models still call the older domain API: the old command library keys, the session's global-perspective property, the free-code dialog and jog view model. Against the domain layer this build targets, that code no longer lines up. The menus should build and behave the same on this domain layer. Editing a free code's code or time offset, for one code or a selection, should go through the multi-edit workflow. The former dialog-based code editing should remain available for builds against the other domain version.

Right now this factory fetches the TPS setup by calling `Setup()` as an extension on `tpsMeasureForesightApplication`. It creates the measure-foresight wizard command from `DomainCommandLibrary.INFO_ITEM_OPEN_MEASURE_FORESIGHT_WIZARD` with a named `enableSmartKeyAccess: false`. It reaches the global perspective through `ActiveSession?.Global`. It exports geoid models with `DomainCommandLibrary.ENTITY_EXPORT_DOMAIN_ENTITIES_TO_GLOBAL`. For free codes, "Edit code" resolves an `IDialogService` from the `Microkernel` and shows a `FreeCodesDialogViewModel`. "Edit time offset" calls `JogFreeCodesViewModel.Create`. The sibling context-menu factories are moving to the same command keys and domain names, so this file has to follow.

The cause is a shift in the domain and command surface. In this build the command keys probably live in `ApplicationCommandKeys` and `CommandNames`. The session probably exposes perspectives by guid, so the global one is `ActiveSession?[Constants.GlobalGuid]`. I'll call `Setup` explicitly through `Alrinor.Sprout.Dom.TPSMeasureForesightApplicationExtensions`, probably because an unqualified extension call may be ambiguous or not in scope here. That is worth confirming when it builds. I pass the wizard's second argument positionally because I'm not sure the parameter is still named `enableSmartKeyAccess`. `ApplicationCommandKeys.OpenWizardMeasureForesight` and `CommandNames.ExportToGlobal` still need a check that they map to the same actions as the old keys.

For free-code editing I want both code and time offset to go through `MultiEdits.MultiEditProvider.Instance`, passing `documentContext` and the codes. Deleting the dialog path outright would break the other domain build. Wrapping everything in conditionals would leave two parallel menus to maintain. So only the "Edit code" body goes under `#if OTHER_DOMAIN_VERSION`, keeping the existing dialog code, and `#else` calls `EditCode`. Time offset switches to `EditTimeOffset` unconditionally, which drops the direct `JogFreeCodesViewModel` use from this file in both configurations. I need to confirm `documentContext` is in scope in both free-code methods, since these lambdas now capture it.

There are some edge cases. The single-code path wraps the code as `new[] { freeCode }`. In the multi-select path, the dialog branch still opens on `freeCodes.First().Coding`. The multi-edit branch hands over the whole `freeCodes` collection, so a multi-selection can be coded together, matching how time offset already takes the list. The dialog branch still does nothing when no dialog service is registered. The multi-edit branch has no such guard, so it relies on the provider instance existing. For export, `globalPerspective` can still be null when there is no active session, just as before. I should check whether the guid indexer throws or returns null for an absent key, because `CopyCoordinateComponentsParameter` receives it directly.

Other things need to move together with this. The sibling factories get the same key renames: join, add-to-surface, boundaries, remove. Their surface sort key moves to `FeatureId`. The `using` list here probably needs the namespaces for `ApplicationCommandKeys`, `CommandNames` and `Constants`. The `IDialogService`, `Microkernel` and `FreeCodesDialogViewModel` usings may be needed only under the conditional symbol, or they could produce unused-import warnings. `OTHER_DOMAIN_VERSION` has to be defined in the other build's project configuration.

A test should pin down several behaviours. A non-`TPSInstrumentSetup` application yields no setup-based entries. The wizard entry's command resolves to the measure-foresight wizard key. A geoid model menu in a `ProjectPerspective` carries an export command whose parameter targets the global perspective. Outside a project perspective there is no export entry. On the default build, invoking "Edit code" and "Edit time offset" for one free code and for several hands exactly those codes and the document context to the multi-edit provider.